When a file in the conversion list is a JP2 that cannot be decoded, Run does not stop cleanly. The decoder produces no raw image, but processing of that file carries on with the header, output and trace steps as if it had one. Instead, the batch should stop at that file. The user should get the error, the status label should read "Couldn't find the decompressed image file", the window should stay open, and no half-written _jp2.sgy output should appear. A later Run on a list of good files must still work normally. Please cover this with a test.

Run walks listBox1.Items and, for each file, calls dumpRaw, readJP2SEGYHeaders, openSEGYFile and transcribeTraces in that fixed order. The comment above the loop explains why: dumpRaw creates the raw file that transcribeTraces later reads. Nothing between those calls checks whether dumpRaw actually produced that file. For an undecodable JP2, the later steps run without their input, which probably ends in an exception or an empty or partial output file. dumpRaw seems to report the problem itself, through a message box and the "Couldn't find the decompressed image file" label, and probably through cancel_job as well. I need to confirm that dumpRaw sets cancel_job on that path.

The fix is small. Right after dumpRaw, if cancel_job is set, Run returns and the rest of the list is abandoned. I prefer stopping the whole list to skipping the bad file and going on. A flag named cancel_job already means "the job is off", and a user who sees an error dialog mid-batch probably expects the batch to halt rather than keep writing files behind it. Because the flag is a field, a failure would otherwise stick: the next Run would stop at the first file even when that file is good. So Run clears cancel_job before the loop.

The test builds a good section and a damaged file. The damaged file has only the JP2 signature box and an sxml box, with no codestream, so the headers exist but nothing decodes. The damaged file goes first in the list and the good one second. That order lets the test show that the good file is not processed after the failure: no *_jp2.sgy file exists in the folder at all. The test also checks that the form is still visible and that the label carries the error text. It then clears the list, adds only the good file, and runs again. That second run must end with "Completed" and section_jp2.sgy on disk, which pins down the reset of cancel_job.

The error appears as a modal message box, so PerformClick on button3 blocks until something closes it. The existing file-chooser test already solves the same problem inline: a 300 ms timer looks through Application.OpenForms for any form other than the main one, stops itself and acts on that dialog. Rather than copy that block, I'll pull it into a helper that takes the main form and an action and returns the started Timer. Both tests can then wrap the blocking click in a using. The chooser test fills the filename combo box and clicks AcceptButton. The new test just closes the message box.

One edge is timing: the timer must be running before the click, and it stops itself on its first hit, so it answers only one dialog per run. The second, successful Run in the new test shows no message box, so it needs no answer timer. If that assumption is wrong, the test will hang there, and I'll notice quickly.